The sample-validation routine in this view model repeats the same three steps for every failed check: hide the busy popup, show an alert with the validation title and an OK button, and return false. There are a dozen or more copies, and any new check can easily forget to hide the popup. The two builders for control-sample records are also near-identical copies that differ in a single field. I want this code collapsed so each rule reads as one line. Messages, order of checks and saved records must stay exactly as they are today.

Today the validation method walks through its checks in form order. These are the numeric sample, duplicates in other intervals, an existing control sample, an existing regular sample, numeric Desde and Hasta, Hasta strictly greater than Desde, overlap with stored intervals, and then each required selection. Every failure spells out `IsBusyPopUp = false`, awaits `page.DisplayAlert` with `Idiomas.TitPelbefenValidacion` and `Idiomas.MsgOk`, and returns false. The switch on `IIdTipoMuestra` breaks out of each case and then returns false after the switch. The existing-control-sample branch has two complementary `if`s on `iIdSubTipoMuestraControl`, and each one fetches the same `TipoMuestraEnt`.

The fix I want is a small protected helper in the base view model. It hides the busy popup, shows the message under the standard title and returns false, so every check becomes `return await AlertaValidacion(...)`. I put it in the base class rather than as a private method here because the same hide, alert and return-false pattern probably appears in other view models. The base class also needs `System.Threading.Tasks` for the `Task<bool>` return type.

Inside the switch, each case can return directly, and the trailing `return false` goes away. In the control-sample branch I fetch `tipoMuestra` once, before the subtype test. The case with a subtype returns the QAQC message, and the fallthrough returns the plain "already exists as" message, so only one alert is ever shown. The regular-sample branch is different. There `tipoMuestra` can be null, and in that case the code currently returns false with no alert and without hiding the popup. I keep that path as it is and don't route it through the helper, since there is no message to show. It probably deserves a separate look.

`FillMuestraControlEstandar` and `FillMuestraControlDuplicate` build the same `MuestraControlEnt`. The only difference is that the standard one sets `iIdSubTipoMuestraControl` from `SelectedTiposQAQC` and the duplicate one sets it to null. I keep both names, because callers use them, and have each delegate to one shared builder with a boolean. The ternary needs `(Guid?)null` on the false side, or it won't compile against a `Guid` cast. With the ternary, `SelectedTiposQAQC` is only touched on the standard path, which matches today: a duplicate never reads it, and a standard still casts it to `Guid`.

Two smaller cleanups come along. `FillMuestra` allocates a fresh `MuestraEnt` and then throws it away when one already exists. Starting from `muestraExistente` and creating a new entity only when it is null keeps the same result: the id and despacho are set only on a new entity. In the send command, `canal` is likewise created and then immediately replaced by `CurrentCanal`, so I initialise it directly. `CurrentCanal` is still mutated in place, just as before.

A test should drive each failing rule and check three things: the result is false, `IsBusyPopUp` ends up false, and the exact message text matches what is shown today. That should include both switch cases 2 and 3 and the default, and both control-sample messages. It should also check that the standard builder carries the selected subtype and the duplicate builder carries null. Finally, it should check that `FillMuestra` returns the very instance passed in when one exists, and otherwise a new one with the given ids.